The dashboard smart panels, including the bullet chart tooltip panel, use their own typed value editor instead of the shared designer one. They should use the shared editor so behaviour stays consistent, while keeping captions above their input fields as they appear today.

In this panel the tooltip editor is built as a TypedValueEditor from the service provider, the BulletChartSmartPanelTooltipLabel caption, the report item and the "ToolTip" property name. That name probably resolves through the local `Controls` namespace to a dashboard-only editor. The shared editor in DesignerActionUI.Controls takes an extra layout argument. I pass LayoutStyle.LabelAbove because the dashboard panels stack the caption over the input, and I want no visible change. I am not adding a layout option to the local class because that would keep two editors alive.

I import the shared namespace here. The same switch has to happen in the sibling bullet, sparkline, fill-style and line-style panels. This file still keeps `using Controls;`. If a local TypedValueEditor stays in that namespace, the name becomes ambiguous, so I need to check whether to delete it or use an alias. A test should confirm the label sits above the input and that edits still write to ToolTip.